Several view models load data by awaiting a service call into a throwaway local and then copying it into the real field or property. In the signing view model this happens for the "RenuncioPorDefecto" setting. It adds noise and reads worse, so the result should be assigned straight to its target without changing behaviour.

In the signing view model, when sRenunciaPorDefecto is empty, the code awaits fg.GetParamWebConfig for the "APPSETTINGS"/"RenuncioPorDefecto" parameter into a local sPorDefecto. Then it copies that local into sRenunciaPorDefecto. The local is used nowhere else, so it is pure indirection. The same two-step shape repeats across the documents, contracts, classification, languages and notifications view models. I'm collapsing each one into a direct await-and-assign. An await that throws still leaves the target as it was, so nothing changes there. Where the target is a property, its setter still runs exactly once.

I'm not touching the following ToUpper() == "S" check. If GetParamWebConfig can return null, that check would fail either way, which is a separate concern worth a look. No other logic moves. A test should pin down that the switch default still follows "S" versus anything else after the tidy-up.